When the tournament data refresh gets no reply, the tournament screen fails as it loads because the tournament's name and phase are read from data that never arrived. The main page should still open, showing no name and with entry closed, without raising errors.

Right now GetTournamentName returns tournamentData.tournamentName directly, and GoToTournament checks tournamentData.currentPhase. Both assume the data object exists. If UpdateTournamentData completes without a server reply, tournamentData stays null and both reads throw. I am making GetTournamentName return string.Empty when tournamentData is null, because an empty label is a reasonable thing to show while nothing has loaded. In GoToTournament I am routing the phase check through GetCurrentPhase instead of reading the field a second time. That keeps one place that decides what "no data" means. I still need to confirm that GetCurrentPhase handles null and probably returns -1 in that case, so the penthouse cutscene branch is skipped.

The test should set the server offline and run a refresh until its callback fires. It should then open the Tournament scene and wait for the Tournament Main canvas to become fully visible. At that point it should assert that the Tournament Name text is empty, that the Enter Tournament Button is not interactable, and that Engine.errors is empty.